The list and comment label parsers still look for field names with the old "donfor" prefix (donforid, donforyt, donfortp, donfornc). The fields are now named with the "callalor" prefix, so these checks never match. Image fields do not get the upload path prepended. Empty nicknames are not shown as "匿名网友". The id and title columns are not dropped from the extra-field list before the fixed CallalorId,CallalorYt columns are selected. Wanted: these labels behave as they did, using the current callalor field names, consistently across the label parsers that carry the same checks.

In this parser, CallalorCX is assembled by prepending ",callalor" to each requested field token. The code then tries to strip ",donforid" from it, which can never be present. In the cataloglist loop, a column only gets Gh.GhCallalorBeltedor.CallalorSsMl prepended when its tag equals "[cataloglist:donfortp]". The names the loop iterates over come from that same "callalor"-prefixed list, so the image branch is dead and image fields come out without their directory. The comment-list queries have the same mismatch. They build "select … CallalorId,CallalorYt" plus the questions or filename lists after removing ",donforid" and ",donforyt", and they substitute "匿名网友" only when a column is named "donfornc".

The cause is a field-prefix rename that reached the column naming but not these string literals. The extra-field lists probably carry ",callalorid" and ",callaloryt" now, like CallalorCX does. If so, the selects request CallalorId and CallalorYt twice, which the database or the DataTable may reject or disambiguate awkwardly. The anonymous-nickname fallback and the tp path prefix never fire. I want to confirm how questions and filename are built upstream. Their matching is the same pattern as CallalorCX, though, so "callalor" is the only prefix these checks can usefully look for.

I could accept both prefixes in every comparison, or compare only the suffix after the prefix. But the lists this code builds only ever contain the new prefix. Keeping the old literals would be dead matching that hides the real naming. Changing each literal to its callalor counterpart (callalorid, callaloryt, callalortp, callalornc) keeps the control flow exactly as it is and fixes only the names. The same rename belongs in the other label parsers that check the same literals: the memberlist "tp" handling that strips "|n", and the display parsers for lr, tp and hjxx. Otherwise the field names would disagree between files.

Edge cases. The Replace calls and the == comparisons are ordinal and case-sensitive. They only work if the field tokens arrive lowercase, which the ",callalor" prefix itself suggests, and I am not changing that. Replace on ",callalorid" would also cut that substring from a longer token such as ",callaloridx" if one existed. That is pre-existing behaviour, so I leave it as is. Both paging branches (FC == "0" or a page number below 2, and the Not In subquery branch) build the same select. Both need the same names or paging will behave differently from the first page. The single-id and comma-separated-id branches for Donforlmrkml likewise each carry their own copy of the query and the nc check.

The variable names, such as Donforlmrkml, keep their old spelling. They are local identifiers, not field names, so renaming them would only add noise. The hard-coded "匿名网友" text and the HtmlEncode of each value stay as they are.

A test should pin down several things. A cataloglist template using the tp field renders with CallalorSsMl prepended. A comment row with a blank nickname renders "匿名网友", in the single-id path, the multi-id path and the main questions loop. When id and yt are among the requested fields, the generated select contains CallalorId and CallalorYt exactly once, on both the first page and later pages. A memberlist or display template using the tp, lr or hjxx fields should get the same special handling it had before the rename.